In the desktop client's operators list, picking the e-mail filter when some operators have no e-mail address (the seed's administrator, for one) fails instead of showing a list. Those operators should simply be left out, so filtering by e-mail works on a fresh install.

The filtering in the operators view model takes the selected field through `property(o)` and, in its first `Where`, calls `Contains(FilteringCriteria, StringComparison.OrdinalIgnoreCase)` directly on it. An operator whose e-mail is null makes that call throw before the later `Where` clauses, which drop empty or whitespace values, get a chance to run. I could reorder the clauses so the emptiness check comes first. The smaller step is to coalesce the value to `string.Empty` inside the `Contains` call. The existing `IsNullOrEmpty` check already hides operators with an empty field, so they still drop out whether or not a search string is entered.

In the desktop client tests I add a fact. It builds an `OperatorsViewModel`, waits until `OperatorRows` is loaded, and selects the filter whose `Item1` is "EMAIL". It then asserts the rows are empty, because the seed's operators have no e-mail. That pins down both that the filter doesn't throw and that operators lacking the field are left out.